The V10Preview1 adapter layer can no longer bind cleanly to its plugin API. Another IxteMex.Api assembly now declares the same namespaces and type names, so references such as IxteMex.Api.Data.Payments.ChequeAdditionalInfo and IxteMex.Api.OperationContexts.INavigatingToPaymentScreenOperationContext are ambiguous or resolve to the wrong assembly. Every V10Preview1 implementation must bind explicitly to the V10Preview1 API contract so the adapter compiles and implements the correct interfaces.

Today NavigatingToPaymentScreenOperationContext derives from DisconnectableMarshalByRefObject. It implements IxteMex.Api.OperationContexts.INavigatingToPaymentScreenOperationContext and explicitly implements its ChequeAdditionalInfo property, all through plain namespace names. With two assemblies exposing identical IxteMex.Api namespaces, the compiler cannot tell which contract is meant. Renaming namespaces in the API is not an option, because plugins compile against them. So I give the V10Preview1 API reference the extern alias IxteMexApiV10Preview1 and qualify each affected using and interface name with it. The same pattern applies across NotificationsProvider, OperationServiceInternal, EditSessionWriter and the payment-screen extensions.

The edge case is this project's own namespace, IxteMex.Api.V10Preview1. It lives under IxteMex.Api too, so unqualified lookups inside it still climb the global IxteMex.Api tree. To cover that, I put a `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block. Other usings stay unaliased because they likely resolve to the intended assembly: IxteMex.Api.Extensions, the V10Preview1 editors and extensions, Ipc and Print. Each of those still needs a look to confirm. The project file must declare the alias on the reference. The real check is a build with both assemblies referenced, plus a test confirming the context casts to the aliased interface and that assigning ChequeAdditionalInfo round-trips through the setter.